The host program keeps serving requests to the ASP.NET site for as long as it runs. When the site's bin/ folder or web.config changes, for example after the site is rebuilt while the host is still up, ASP.NET unloads the site's application domain. From then on every request fails with an AppDomainUnloadedException until the host is restarted by hand. The host should notice this, start the site again, and answer the request that hit the unloaded domain, so that rebuilding the site does not mean restarting the host.

Right now Main creates the Bridge with ApplicationHost.CreateApplicationHost once, keeps it in a local variable, and passes it to Serve for each request. Serve builds the method, path, query, body and headers and calls bridge.Process. When ASP.NET unloads the site's domain because bin/ or web.config changed, the Bridge proxy is left pointing at a dead domain. Every later Process call throws AppDomainUnloadedException. The loop in Main catches exceptions per request, so the host stays up but never recovers.

I will make the bridge a static field on Program so Serve can replace it. Serve will take the site path in place of the bridge, because the site path is what recreating the host needs. In Serve I will wrap the Process call and catch only AppDomainUnloadedException. In that case I create a new Bridge for "/" on the same site and send the same request once more, so the caller still gets an answer. I could recreate the host in Main's catch instead, but the current request would be lost. I am also not retrying in a loop: if the new domain fails as well, the exception goes up to Main's existing handler. I do not need a lock, because the listener loop handles one context at a time.

A test should rebuild the site, or touch web.config, while the host is running. Then it should check that the next request still gets a proper response and not an error, and that later requests also work. Since the tests may use separate databases, there could be more than one host per run, but each host has its own static field.